The builder and online-dungeon tests each carry their own setup. They reset the engine, point it at the prefs file, write the saved progress pref by pref, boot, and keep a private log writer. They also repeat the same long upload string and the same screen-parsing expressions. The daily and result tests are moving to setup shared from the test base. These tests should read the same way, with the player getting the full game the way a player would rather than from a pre-set pref. Each test should say only what makes it different, so the suite stays consistent and cheap to extend.

Today BuilderTests.BootPlayer does all the world setup itself. It calls Engine.Reset(1), sets Engine.PrefsPath, writes tutrialDone, totalWins 20, androidIsUnlocked and specialCardsSelected, then sets any extra flags as bools. It boots, and only then swaps Engine.Log to a StringWriter field. Tests that need strings such as username and ID write them after BootPlayer returns. The whole ownership of the full game comes from a pref written before boot, so the purchase path never runs in these tests.

GameTest now does the reset, the prefs path and the Log writer in its constructor, and offers BootWith for key/value prefs of bool, int or string, plus BuyFullGame. So BootPlayer can shrink to a BootWith call with the tutorial, wins and card-selection prefs, followed by any extra prefs, then BuyFullGame. The signature becomes params object[], so callers pass pairs like "hasDoneBuilderTutorial", true. That lets AnOnlineRunEnds… pass "username" and "ID" up front with "hasID" instead of setting them after boot, which is closer to a real saved game. I drop the androidIsUnlocked pref from the list because BuyFullGame asserts it becomes true through the quests offer. The private log field and the System.IO import go; the share-message assertions read the base Log instead. Since Log is now attached before boot, it also holds boot output, but the assertions only use Contains, so that is harmless.

I could keep a flags-only params string[] and add a second array for strings. That would just recreate BootWith locally, and the daily tests already use the object[] pair style. Better to match them.

Two pieces of repetition get names. UploadDungeon(name) builds Eve's 25-coin dungeon for a hero of 13, which three tests spell out in full. Playtest(monsters, coins, health) boots a player past the builder tutorial, saves the first draft, opens the drafts and starts the playtest. The screen-parsing lambdas that split lines and cut after ": " become Texts(name). That means names[0] is now compared with Equal("Cave 11") instead of EndsWith. Playtest waits 3 after playButton, while the clearing test used to wait 1. The longer wait should only let dealing settle before the "13/13" check, but I'll confirm that the hero number still reads 13/13.

Booting through BuyFullGame changes the timing after boot. It ends with a wait 1 back at the main menu, and the screen may be settling differently. In the online-dungeons test, the closeButton taps right after entering ConstructedScene may come too early, so I add "wait 1" before each "tap closeButton". Probably the scene needs a frame or so before its close button responds. I'll run that test to see whether the wait is actually needed rather than assume it.

What must hold afterwards: every test keeps its original assertions. Those are the draft slot texts, the 25-to-100 playtest bounds, the finished-dungeon message, the cleaned "My Dungeon" name and share text, ten then eleven online dungeons with "Bobthe3rd" and ID 1, the kept daily ID, and the result high scores. Engine.Errors should stay empty. BuyFullGame's own assertion that the unlock pref is true now also runs at every boot, which checks the purchase flow as a side effect. I should also check that nothing else in the file still refers to the removed log field or to System.IO.